In BuryGodInfoPanel, the code that spawns the scene effect for the current wave uses throwaway local names: `d1` for the effect data and `array` for the split rotation string. A reader has to trace each one back to learn what it holds. Rename these locals so their purpose is obvious at a glance. Behaviour must stay exactly the same.

In the else branch, the code takes the current wave's entry from `list` using `data.current_wave - 1`. It fills a `ScData` with the effect id, kind, category, source, position, scale and rotation, hands it to `ThingUtil.addEffect`, and then calls `removeEffect`. The locals are `d1`, which tells the reader nothing, and `array`, which is the comma-split rotation string. I'll rename `d1` to `effectData`, since it is the data for the scene effect being spawned. I'll rename `array` to `rotationParts`, since it only holds the three rotation components. This is purely a readability change. Every assignment, every parse, the index arithmetic and the call order stay as they are.

I'm not restructuring anything else. The effect-id numbering (100 + wave - 1) and the scale going only into z are already covered by the comments above them. The dependence of `removeEffect` on that numbering is the important coupling, and it is unaffected by renaming locals. Both names are method-local, so nothing else in the file or project should need to change. I still need to check that neither new name collides with a field or another local in the same scope. No new test is needed. The existing behaviour of spawning the wave effect and clearing the previous one should be verified unchanged in a run through a couple of waves.